Reverse-charge purchases and purchase challans are numbered from the wrong voucher series, or from none. RCM Purchase (Sales Returns) looks up its series under its own voucher type 19, but the RCM RETURNS series is created under type 3. Saving an RCM return also advances every series of type 19 for the branch and year, so Payment Entry's counter moves too. A new year also gets no series for Purchase Challan Entry, which asks by type 11. Each screen should draw its own numbers and leave other screens' counters alone.

Today the login setup seeds RCM RETURNS with prefix SD- and vchtype 3 when no such row exists. Type 3 is the type SALESRETURN uses in the admin's VchSeries table. RCM Purchase asks for its series under its vctype, 19, which is also PAYMENTENTRY's vchtype in that table. The RCM return is therefore probably numbered from Payment Entry's series or finds no series at all. On save, the RCM screen runs "update sysinfo set vchcounter = vchcounter + 1" filtered only by brnid, VchType and acyear. With RCM RETURNS moved to 19, that update would also bump PAYMENTENTRY's counter. Separately, VchSeries, which builds a new year's series at counter 0, has no row for vchtype 11. Purchase Challan Entry asks by vchtype 11 alone, so a fresh year leaves it without a series.

I'll seed RCM RETURNS under vchtype 19 so the lookup by vctype reaches it. The shared type means the counter update must also name its series, so I'll add vchname='RCM RETURNS' to the RCM screen's update. I could give RCM a type of its own instead, but the screen asks by its vctype, 19, so pinning the update by name is the narrower fix. For challans, I'll add PURCHCHALLAN with 11 to VchSeries, with a comment that Challan Entry asks by vchtype 11 alone.

One edge case: the seeding insert runs only when no RCM RETURNS row exists, so databases already seeded under type 3 keep that row. Whether they need fixing separately still needs a look. The RCM screen's series read probably also filters by vchtype alone. With two rows at 19 it might pick PAYMENTENTRY's prefix and counter, so I'll check that it reads the RCM RETURNS row.

The test should enter a challan for FS-C1 and check that its sys equals the type-11 series counter formatted as six digits. It should then open RCM Purchase and pick RAMESH TRADERS from the party grid. After entering through txtBillNo, txtReceDt and cmbcrd, it saves a PARACIP 500 line. For the new type-19 invoice, sys and invno should both equal the RCM RETURNS prefix plus its counter in six digits. PAYMENTENTRY's counter must be the same as before the save. To find the new invoice, the test compares sysno with the previous maximum.